The configuration class works out the application directory from the WinForms executable path, which is wrong when the code runs as a module inside another host. Callers should be able to say which executable to base the directories on. They also need the module's own title, and a way to refuse to run when the installed files no longer match the signature recorded at installation.

Right now OConfig's constructor takes DirApp from Application.ExecutablePath, and DirSys, DirDoc and the other folders are built from that. When the assembly is loaded by a different process, that path points at the host rather than at our install. I'll have the constructor take the executable path as a parameter so the caller decides. That is simpler than guessing inside the class. Every place that creates an OConfig has to be updated to pass a path, and those callers still need a look. I'm also adding an sPathApp accessor, which for now returns the same DirApp as sDirApp.

For the module name, Application.ProductName only describes the host process. So RenvoiNomLogiciel reads the AssemblyTitleAttribute of the executing assembly, which the new assembly info sets to "Module RSF". VerifSig loads the first *.cfg file in sDirSys and finds the element named after the lower-cased Application.ProductName. If that element is missing, or its signature attribute differs from the value passed in, it throws commun.OException with an "INSTALLATION ALTEREE" message.

VerifSig still relies on Application.ProductName and on at least one .cfg file being present, so it probably deserves a second look. Tests should cover three cases: a matching signature passes, a different one throws OException, and a cfg without the element also throws. They should also check that a given executable path produces the expected sys and doc directories.